On the mobile service entry sheet screen, releasing a sheet uses whatever sheet details the page already holds. These may be stale or missing, so the wrong or outdated data can be released. Also, non-admin users appear to be allowed to approve sheets whose PO isn't created, regardless of the system setting. Release should use current sheet data and honour that setting.

The release handler hands EntrySheetDetails straight to CacheEngine.ReleaseServiceEntry. That property is whatever the page last held, which is probably stale or unset after a postback. I want to reload the sheet and its PO with GetSESDetails right before releasing. If that lookup fails, the handler should add the error "The service entry sheet could not be found.", set Status to ScreenStatus.Error, and return without calling the release. On success I store the fresh entrySheet and poDetails back into EntrySheetDetails and PODetailsInfo, so the rest of the flow and the re-render see the same data, and I pass entrySheet to the release call. I reload here, not once at page load, so the data is current at the moment of release.

Separately, in the property that checks whether approval is allowed when the PO is not created, the non-admin branch calls SystemSetting.GetSetting for NonAdminUserCanApproveServiceEntrySheetsWhenPOIsNotCreated but throws the result away. It then falls through to return true. Returning that value makes the setting take effect. Admins and power users still get true.

Tests should cover three things: a missing sheet gives the error and no release call; a non-admin with the setting false is refused; and the release receives freshly loaded details.